In the annotations code, several local names no longer describe what they hold. One example is a saved `doc.Rect` value called `previousMediaBox`. Others are fill colours called `endColours` and a square annotation exposed as `PolylineElement`. The misleading names make the code harder to read and maintain, so they should be renamed to say what they actually hold.

In `GenerateAppearanceStream`, the current state of the `Doc` is saved before the appearance is drawn and put back afterwards. That state includes the page, rect, width, colour and font. The saved rect is stored in `previousMediaBox`, but it is `doc.Rect.String`, the current drawing rectangle, not the page's media box. That name could lead a reader to think the media box is being saved and restored. Renaming it to `previousRect` fixes that. The same variable appears at both the save and the restore, so both uses change together. Behaviour stays exactly the same.

Similar names have been copied into the sibling annotation classes. `endColours` actually holds the fill colour split into components. The square annotation uses `cae` and a `PolylineElement` property. The catalog is called `aro`. I rename all of these in the same pass. `PolylineElement` is a public property, so renaming it can break callers, and I'll need to check usages across the project. The remaining renames are local, so a compile plus the existing annotation output is enough to confirm nothing changed.